List views that show address-book entries need, for a set of entries, each entry's display name and its record type, first name, initial and name. They also need the display names of the entries linked to it as partners. This data access layer cannot supply either today, so each caller would have to query accounts and links on its own. The results should be keyed the same way as the entries' own keys, so views can join them directly. Large selections must work within the existing 512-entry list limit. Some internal calls in this class also use unclear names that should be replaced with readable ones.

In this class the cleanup in the try block calls `biy`. The partner path for type 1 calls `bkj`, and the identity buffers are filled and serialized through `im`, `io` and `ip`. What these do is unclear from the names. The comments already describe their purpose: clearing the access objects, building the partner notification, and adding an id/number pair or a client identity to a buffer that is turned into the byte list `SelectWithList` expects. I'll call them `ClearMaAccessObjects`, `BuildPartnerNotification`, `Add` and `ToArray`. Those members have to exist under those names in `EntryIdentityBuf` and in this class's other parts, and I still need to confirm that they do.

The real gap is for list views. Given a list of `EntryIdentity` values, nothing here returns per-entry display values or partner names. Callers probably don't hold an access-object instance, so I'll make these static helpers that take an `IMaHost` and a login string. They return a `ValueDataSet` built with `AddSingleRowDictionary`: "Parent" and "OutsideContact" for the values, and "PartnerOf" for the partners.

The shared work is reading account rows. I could reuse the instance loops that collect `oppLinkCliBuffers`, but those are tied to opportunity links. A small private reader is simpler. It fills a fresh `EntryIdentityBuf` with at most 512 entries per pass, which matches the documented buffer cap, and runs one `SelectWithList` per buffer. It stores a row per "id:number": the entry key, record type, first name, initial, name and display name. For companies the display name is `Name`. For other types it is `AbEntry.ConstructFullName`.

The key needs care. Views match on the entries' own keys, so I build it the way `ReadListFull` does. That means creating a `Company`, `Individual` or `Contact` (inactive contacts count as contacts), setting the client id and contact number, and calling `BuildKey`. Any other record type falls back to `AbEntry.ToAbEntryKey`. Concatenating the key by hand would risk drifting from the real format.

For partners, I select links of type 23 with `Opp_Id`/`Opp_Number` set to the entry, and take `Client_Id`/`Contact_Number` as the partner. That is one select per distinct entry, which is acceptable for list-sized inputs. Then I read rows for both the entries and the collected partners, and map each entry key to its partners' display names. Both COM objects are released with `MxAccess.ReleaseComObject`.

There are several edge cases. Duplicate entries in the input are skipped by "id:number" when links are collected and by entry key when results are built. The row reader also ignores repeated rows. The `continue` inside the do-while still advances through `GetNext`. An entry with no account row is left out of the result. A partner with no row is left out of that entry's name list. An empty input gives empty sections. In the values set, the first row seen for a key wins.

Tests should check a few things. Inputs of 512 and 513 entries should both be read completely. Company and individual display names should differ as described. The keys should equal those that `ReadListFull` produces. Inactive contacts should get contact keys. Partners missing from the account table should be dropped. Duplicates in the input should not throw.